In the tooltip positioning code of the ToolTip component, the local that holds the computed box position is named `vector2`. That name only repeats its type and says nothing about what the value is. It is hard to read next to the edge-clamping checks. The local should get a name that says it is the tooltip's position. Behaviour must not change: same placement, same clamping on the right and top edges.

The method turns the mouse position plus `shift` into canvas units by dividing by `CanvasRectTransform.localScale.x`. It then clamps the x and y so the background box does not run past the right or top edge of the canvas, and assigns the result to `rectTransform.anchoredPosition`. The left and bottom edges are left unclamped, as the comment says. The only problem is readability. A variable called `vector2` next to the `Vector2` type reads like a type echo, and in the clamp conditions it hides that the value is the position being adjusted.

I'll rename it to `vPosition`. The `v` prefix seems to follow the naming style the surrounding code hints at with `bAimingDialog`, and the rest says what the value is. Every use must change together: the declaration, both comparisons, both clamp assignments and the final assignment. If one is missed, the build fails. Since it is a method local, nothing outside the method can reference it. No logic or bounds change. Existing checks of tooltip placement near the right and top canvas edges should pass unchanged, and no new test is needed for a pure rename.